The paste handler in the browser control names its locals `arg1` and `arg2`. These names say nothing about what the values are. One is the event payload that is raised through `SentenceChanged`. The other is the phrase item created when pasting splits an existing phrase in two. Anyone reading the paste path has to trace each variable back to its construction before they can tell them apart. The neighbouring browser code has the same habit of numbered names. We want descriptive names here, with no change in behaviour, so the paste and split logic can be read on its own.

In this method, `arg1` is a `SentenceChangedEventArgs` created up front, and a comment notes that only the SentenceChanged path uses it. `arg2` is a nullable `SentenceChangedEventArgs.ChangedItem`. It is only assigned when the paste divides a phrase at `divideId`. If `ids` has entries, it is built as a CreateSentence item anchored on the last id, `ids[ids.Count - 1]`, with `false`. Otherwise it is anchored on `newphreseid` with `true`. Later the loops add one CreateSentence item per pasted id to `arg1`, and each one chains onto the previous `targetphreseid`. If `arg2` is non-null, it is appended to `ChangedPhraseList` after those items, so the host receives it last. Then `SelectPhraseID` is set to `ids[0]`, or to `newphreseid` when `ids` is null or empty, and the event fires. The problem is only the naming. "1" and "2" suggest the two are peers, when in fact one is a container and the other is an item that goes into it.

I'm renaming `arg1` to `args`, the usual name for an event-args instance, and `arg2` to `dividedItem`, since it only exists when a phrase is divided. I considered folding the split item straight into `args` at the point where it is created. That would change the order of `ChangedPhraseList`, because the split item would come before the pasted phrases instead of after them. The existing comment says the host receives it last. So I'm keeping the deferred append and changing names only.

The edge cases stay as they are. When no division happens, `dividedItem` stays null and nothing is appended. When `ids` is empty, the split item anchors on `newphreseid`. The image-path refresh that follows, gated on `<img ` in the pasted text, does not touch these variables. I have to rename every use consistently: the two constructions, both `AddItem` loops, the null check, the `ChangedPhraseList.Add`, the `SelectPhraseID` assignment and the `SentenceChanged` call. Any missed occurrence will fail to compile, which makes the rename easy to check. The same cleanup fits nearby code: `javascript2`, `function5`, `ids2`, and `array`/`array2` in the ruby splitting are renamed by the same rule in their own files.

Since nothing about behaviour changes, a test only needs to confirm that the event payload stays the same. Pasting several phrases in the middle of an existing phrase should still raise one `SentenceChanged`. Its CreateSentence items should come in paste order, with the split item last and anchored on the final pasted id. `SelectPhraseID` should be the first pasted id. A paste with no ids should give a split item anchored on `newphreseid` with the `true` flag.